Clean up the shop upgrade labels. The code that fills each upgrade entry's label computes a level and a name into locals that are never used. They are dead work and they make the code noisier, so this is tidying that should leave shop behaviour unchanged.

In ShopSelectionButton, the branch that fills an upgrade entry reads `upgradeLevels[itemNum-5]` into `level` and looks up `upgradeName` into `name`. Neither local is used. The next statement repeats the same lookup straight into the `tk2dTextMesh` text. The sprite id uses its own index into `upgradeLevels`. The `name` local may also shadow or confuse readers about the component's own `name`. Dropping both declarations leaves the label text and the `frame_upgrade_` sprite exactly as they are.

I could go the other way and keep the locals, using them in place of the repeated `GetComponent` chains. That would read better, but it touches more lines. I'm keeping this to deletion so the behaviour is easy to check. Both lookups index the same arrays the label line still uses, so there is no bounds behaviour to preserve. A test only needs to confirm that upgrade labels and level frames still render the same names and sprites for each level.